Several test classes each capture what the game logs during a command in their own slightly different way. Some reset the log writer to the console rather than to the one that was active, and not all normalise line endings. The tests should share one consistent way to capture logs.

In this bundle test, the log capture is written out inline. It swaps Engine.LogWriter for a StringWriter, runs "key A", and in the finally block resets the writer to System.Console.Out instead of to whatever was set before. It then strips "\r" only at the assertion. DebugToolsTests has a similar helper that also hard-codes Console.Out. ServicesTests keeps the previous writer but never strips "\r". AudioTests has yet another inline copy. These copies drift apart, and resetting to Console.Out would break any outer capture.

I'm adding one helper, Player.Logged, which takes an Action. It saves and restores the previous writer and returns the text with "\r" removed. Taking an Action rather than a command string lets ServicesTests pass calls like StartLevel or Content.Start. Every caller switches to it, and the local copies go away. ServicesTests now gets "\r" stripped, which its "\n"-terminated assertions probably rely on anyway. The bundle test should still check that "ELEMENT: Audio/MNB_FX2.wav\nPointsPrefab\n" appears in the captured text.